The OK handler of this editor form tracks whether every required field has a value in a local flag named `hibav`, which English readers of the code cannot understand. Rename it to something self-explanatory so the validation logic is easy to follow and maintain. Behaviour must stay exactly the same.

In okMenuItem_Click the form saves every editor's value through its IDataHandler. It then checks the required editors for a null Value and clears a boolean when it finds one. If the flag ends up false, it shows "Please fill all required field!" and returns. The flag is called `hibav`, a name that says nothing about what it holds. I'm renaming it to `requiredFilled` because the flag starts true and means "all required fields are filled", and the new name reads naturally in the `!requiredFilled` check. I'm keeping its polarity rather than flipping it to something like `hasMissing`, so that no condition has to change.

The rename touches the declaration, both assignments and the final check. The required-field check still runs twice, once as a full loop and once as a loop that breaks early. I'm leaving that duplication alone, since this is only a rename and the behaviour must not change. Because the flag is a local variable, nothing outside this method depends on its name, so no test needs to change.